The map fragment and the screens around it call shared helpers and services through names like BX.JL, BX.IL and UBL.ZBL.H, and it is unclear what any of them does. One name covers running work on the UI thread, posting, starting an activity and reaching the action bar. These calls should read by what they do, so the code can be reviewed and maintained safely. Behaviour must not change.

In this fragment, BX.JL receives a lambda and a cancellation token, and its result gets ConfigureAwait(false). From that, it probably queues work onto the UI thread: ClearMap guarded by NotDisposed on mapFragment, UpdateCameraIfAttached, and the marker-adding block that bails out when the fragment, activity or view is gone or the token is cancelled. BX.IL with ShowNoData and a token looks like a direct execute on the UI thread. The location-availability property reads LocationServiceIsAvailable off UBL.ZBL.H, which seems to be one hub object holding every service. The trouble is overloading. Elsewhere, BX.JL also starts activities, posts a plain action and exposes the action bar, and UBL.ZBL.H.G means the current application in one place and a last-update timestamp in another. Adding comments would not remove that ambiguity, so I want each call site to name the operation and the service it actually uses.

This is a rename only. Arguments, tokens, guards and try/catch blocks stay exactly as they are. Every other file that calls these members has to move to the same names in the same pass. Doc comments that mention the old names need updating too, and I still need to check comments such as the one about SetupSearch running through BX.IL. Tests should confirm that ClearMap and the camera update still run on the UI thread, that a cancelled token still stops marker insertion, and that location availability is still false when the setting check fails.